The PrintFlags enum has several names for the same values: Center and HCenter both mean Centered, and VCenter means Middle. Call sites mix them, which makes text-alignment code harder to read and search. Each flag should have one name, with every caller using it.

PrintFlags defines Centered = 1 and Middle = 16, plus aliases Center and HCenter equal to Centered and VCenter equal to Middle. Because they share values, the aliases behave exactly like the canonical names. They only add noise: grepping for horizontal centering means checking three spellings. The level banner here prints "LEVEL {0}-{1}" with PrintFlags.Center | PrintFlags.Middle. Some GUI helpers use HCenter | VCenter.

I am going to delete the aliases instead of marking them obsolete. Once they are gone, the compiler reports every remaining use, so I can't miss one. Each use switches to Centered or Middle. The numeric values stay the same, so rendering should not change. Any other project code that still uses Center, HCenter or VCenter will fail to build and needs the same switch. A useful check is that the level banner still draws centered both horizontally and vertically.